Fixing an ELD output file breaks any line that ends in trailing commas. The new check value overwrites the last two characters (commas) instead of the old check value, so a line like "BOL778,0,00," comes out wrong. It should read "BOL778,0,8D,". The file constructor also ignores the version it is given. Delimiter detection discards a delimiter it found when that delimiter is whitespace.

In the fixing loop, each line's new check byte is computed from text that excludes trailing commas. The output is then built as the line minus its final two characters plus the hex value. That works only when the check value sits at the very end. With trailing commas, the commas are eaten and the stale check stays. I will rebuild the line from t, which is probably the text before the check value, then the new hex, then whatever followed the old two-character check. That keeps the trailing commas as the comment says. A test should fix "BOL778,0,00," and expect "\rBOL778,0,8D,\r" in the output.

Two smaller defects sit in the same file. The constructor receives version but never assigns Version, so it probably stays at its default. In FindDelimInUse, string.IsNullOrWhiteSpace treats a whitespace delimiter such as a tab or line break as missing and falls back to LINE_BREAK_DELIM. IsNullOrEmpty falls back only when nothing matched.